Looking up which limit type goes with each limit name currently builds, and then disposes, a full sample of every limit class just to ask its name. Constructor or dispose work should not run only to read a name; every limit should still resolve by name.

The lookup walks the Limit subclasses in the assembly, skips abstract ones, creates each with Activator.CreateInstance (non-public constructors allowed) inside a using block, and keys the table by its LimitName. So every constructor runs, and Dispose runs too, whenever the table is built. Some limits probably do real work there, such as setting up shared state or counters, or expect a context that is absent at lookup time. That work is wasted, and a constructor that throws would break the whole table.

I'd rather not run the constructor at all. FormatterServices.GetUninitializedObject gives a bare instance, and that is enough as long as each LimitName returns a fixed string and does not depend on fields the constructor sets. That still needs a check on every subclass. With no constructor run, there is nothing to dispose, so the using block goes. Tests should confirm that each limit type reads from XML by name and writes back the same XML. They should also confirm that an unknown type name still fails with "A limit of licence L-1 could not be read."